The master data schema for news entries now defines a start time and an end time for each item, so that announcements can be scheduled to appear and expire. The client's News struct doesn't know about these fields. Today it silently skips them when reading master data, and it can never write them back. We need the client model to carry a news item's start and end timestamps so the game can decide when to show each item. It should stay compatible with data that doesn't include them.

Right now the News struct has five fields: prefab file path, announcement, isLive, and the two earlier ones. Its Read method has a switch on field ID that only handles up to case 5. Anything else falls to the default branch and gets passed to TProtocolUtil.Skip. So a payload carrying field IDs 6 and 7 deserializes without error, but the values are thrown away. Write only emits fields whose __isset flag is true, and no flag exists for the new data, so it can't round-trip.

The struct follows the Thrift C# generated pattern, and I'll add the two fields the same way rather than doing anything custom. Each gets a private long backing field (_startAt, _endAt), a matching bool in the Isset struct, and a StartAt/EndAt property whose setter marks isset. Read gets cases 6 and 7 that accept TType.I64 and call ReadI64. Any other wire type is skipped, which keeps a schema mismatch from throwing. Write emits each field with ID 6 or 7 only when its isset flag is set. Since longs are value types, no null check is needed, unlike string fields such as Badge's Feature.

The edge case that matters is older data without these fields. Then the isset flags stay false, the values default to 0, and Write omits them. Whatever code consumes these timestamps probably has to treat 0 or an unset flag as "no bound", and I still need to look at how news display logic uses them. I also need to confirm what time unit the server uses. Tests should cover several things: a round-trip with both fields set, a payload missing them that leaves isset false, and a field 6 sent with the wrong type that gets skipped. The other master data structs are being extended in the same regeneration.